The client menu tests stop short of what players actually do in the armory. The mod screen test only checks that the cards list matches the weapon type. Nobody taps a craftable card to see its recipe's ingredients laid out beside it. Its static data also overwrites the shipped weapon recipes instead of adding one.

Nothing checks that choosing an owned jet on the pilot screen's jet tab equips it, or that every weapon chosen in the armory's weapon list shows its model. These flows should be covered in a setup close to the real Menus scene, and each should log no exceptions along the way.

The mod menu test builds the screen by hand. It fills references, injects services through MenusBadgesBackend.Inject, calls OnMenuTransitionIn and OnMenuActive, and then only compares the entries' weapon IDs with the weapons of the primary's type. It also assigns a fresh single-element array to staticData["weaponrecipes"], which throws away every recipe the data already had. I want to go one step further and call OnModSelected on the craftable card, weapon 101. To make that meaningful, the test data should append the extra recipe to the existing weapon recipes rather than replace them, so the rest of the recipe data stays as it is. That recipe has id 6 and asks for two of weapon 1, and it is probably the one weapon 101 is crafted from.

Selecting the card touches more of the screen than listing does. The menu needs somewhere to lay ingredients out, so I give _craftingDependencyLocators the "Ingredient" child's transform. It also builds a sidebar from _sidebarPrefab. That prefab's card and stats views need their references filled before activation. The live _sidebarView then needs its FTUEService, and its stats view needs DataService and CustomColors, injected as the scene would inject them. The list also has to be initialized after activation. Selection runs animations, so I pump until _runningAnimations reaches 0 and then assert that _craftingDependencyEntries holds exactly weapon 1.

A clean assertion is not enough on its own. Unity often logs exceptions from coroutines and callbacks without failing the caller, so I add a small Exceptions helper. It subscribes to Application.logMessageReceived, collects LogType.Exception messages with their stacks, and the test asserts the list is empty afterwards. The subscription is never removed, but each test reads only its own list.

For the pilot and weapon screens, hand-wiring every service would drift from the real setup. Instead, an InTheMenus helper boots a GameHost against the backend's server with a frame limit. It points the server's ContentFolder at the project's CDN resources and sets the user's DeviceID so the guest login finds the test's player. It then runs until the Menus scene has loaded plus a couple of frames. On an inactive owner object I add CoinFactoryInstaller, ValidRenderAreaInstaller, MenuContextInstaller and a MenuSystemInstaller whose _menus holds only the screen under test, then install them all into the scene container. The entry prefab's spinner needs a locator, and the spinner needs its blocker. After activation I inject every MonoBehaviour under the screen, let one frame pass so parts start, and only then begin watching the log.

The pilot test loads the avatar the way the home screen does. It opens tab 1, picks entry 2 from _avatarList, and expects both the cached profile and the server profile to end with jet 2. The weapon test sets the ArmoryContext to the loadout's primary weapon. It needs more than one entry in the list, and for each entry it waits until _weaponModel is non-null.

The jet tab depends on something in the host. The menu avatar's jet-trail attacher must be injected, or equipping a jet will probably fail at that point. So the host's prefab setup must give MenuAvatar a GameObjectContext without installers, as it already does for projectiles and jetpack effects, and add avatar.JetTrailAttacher to the components it injects. The exact failure on the current host still needs a look when the test first runs.